The wrapper classes no longer build against the current interop layer. SubScene's calls into native methods (the SceneGUID getter, OnEnable, OnDisable, AddSceneEntities, RemoveSceneEntities, UnloadScene, OnDestroy and the constructor) pass their exception slot in a way the runtime-invoke binding does not accept. Many other wrapper classes have the same problem, including SwarmBullet, the combat event and data classes, SceneSystemGroup, NetDropData, DropSendData and TapVerifyInitStateUtils. Each call needs to match the binding so the project compiles again. Native exceptions must still be raised as managed exceptions, and every wrapper must otherwise behave as before.

Every wrapped method in SubScene works the same way. It checks that a native object stands behind the wrapper with Il2CppObjectBaseToPtrNotNull and sets a local `exception` to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, null arguments and the exception slot, and finally passes that slot to Il2CppException.RaiseExceptionIfNecessary. The SceneGUID getter also unboxes the returned Hash128 and copies it out. The only problem is how the slot is passed. Every call uses `ref exception`, and il2cpp_runtime_invoke probably declares that parameter as `out IntPtr` now. C# does not let a `ref` argument bind to an `out` parameter, so each of these call sites fails to compile.

The exception slot is output-only. Native code writes either zero or a pointer to the thrown exception, and nothing ever reads the value the caller puts in. `out` states that contract correctly. So I am changing the callers to match the binding, not changing the binding back to `ref`. The binding is shared by every wrapper. Reverting it would also bring back the incorrect claim that the callee reads the incoming value, and it might be used by code outside these classes, which I would need to check first. A shared helper that wraps the invoke and the raise is a possible tidy-up, but it would rewrite every method body. The immediate need is only to compile, so I am keeping each edit to the single argument.

I am keeping the `IntPtr exception = default(IntPtr)` initialisers. With `out` they are no longer needed, because the callee must assign the slot. But they do no harm, and removing them would add churn to every method with no change in behaviour. The other parts stay as they are: the NotNull check, the return value (unused in the void methods), the RaiseExceptionIfNecessary call, and the Hash128 unbox-and-copy in the SceneGUID getter.

One edge case matters. Under `out`, the managed declaration promises the slot is assigned on every return. That relies on the native runtime writing zero on success. It is the same assumption RaiseExceptionIfNecessary already makes when it treats zero as "no exception", so behaviour should not change. The constructor deserves a specific check. It calls the native ctor on an object that the chained this(il2cpp_object_new(...)) has just allocated, and it must still raise if that ctor throws.

The same fix has to go into every class that calls il2cpp_runtime_invoke with `ref`. That includes SwarmBullet's getter, lifecycle methods and UpdateSwarmBehavior, and the constructors of CombatGameOverEvent, CombatGameOverData, CombatGameEvent, SceneSystemGroup, NetDropData, DropSendData and TapVerifyInitStateUtils. It also includes the static ShowVerifyErrorMsg, which passes IntPtr.Zero as the instance. Some of these name the local `intPtr` or `exc` instead of `exception`, and some cast a null or typed pointer to void** for the arguments. Only the modifier on the last argument changes, so those differences do not matter. I will search the whole project for `ref` passed to il2cpp_runtime_invoke so no call site is missed.

The first test is that the project builds with no ref/out mismatch left. Beyond that, a test should show that a wrapped void method which throws natively still throws a managed exception through RaiseExceptionIfNecessary. A successful call such as OnEnable should return without throwing. SubScene.SceneGUID should still return the same 16-byte Hash128 the native getter produces.